The software-system dialog code for the SWC internal behavior carries clutter: unused using directives, and calls that name boolean arguments in some places but not in others. We want these dialogs tidied to one consistent style so they build cleanly and read the same across the project. No user-visible behavior should change.

This file sits among the internal behavior dialogs. When a result point exists, it opens an AsynchronousServerCallReturnsEventDialog for the owning ISwcInternalBehavior and passes createEvent: false as a named argument. In the sibling trigger point dialog the same pattern appears as AddEntityPropertyChangedEvent(removeProperty: false/true). As part of the cleanup pass, these calls switch to plain positional booleans. The flags pass the same values to the same parameters, so behavior stays the same. Other dialogs also drop usings that nothing uses, such as the Layer and Controls namespaces and the Components.Internal SystemConditions one. Here I add the EntityFoundation.Core using. I still need to confirm which type in this file needs it, so the import actually does some work.

The main risk with a positional false is overload resolution. I need to check that AsynchronousServerCallReturnsEventDialog has no other constructor that takes the behavior plus a bool in a different meaning. Then false must still bind to createEvent. The comment on BeforeOpeningDialog about pairing the calls must stay true: false on open, true on close. A test should open the edit path for an existing result point and check that no new event is created. It should also check that property-change subscription is added on open and removed on close.